The comments around uploading a log file misstate when the file is deleted after a 201 reply. They say it is already gone before validation and that it is deleted while its stream is still open. They should describe the real order so maintainers are not misled.

The upload loop calls UploadLogFile inside a using, then calls ValidateResponse on the response, and logs success when it returns true. The comment there says a 201 has "already deleted" the file, as if the upload step removed it. Inside UploadLogFile, the file is opened with File.OpenRead into a StreamContent that the MultipartFormDataContent owns, and the form sits in its own using. That comment says the delete on a 201 happens while the stream is still open. Both comments place the deletion too early. The deletion probably happens in ValidateResponse, which runs only after UploadLogFile has returned and its form, with the file stream, has been disposed. I still need to confirm this against the body of ValidateResponse.

This is a comment-only fix. No behaviour changes, so there is nothing new for a test to pin down. I will reword both comments. The first will say that ValidateResponse does the delete on a 201. The second will say that disposing the form closes the stream before that delete.